In battle mode, a tank's crit chance does nothing. A shell from a tank with a high crit stat hurts exactly as much as any other shell, and the player never sees a critical hit. I want a crit to deal double damage, applied before any shield reduction. When the player's own shell crits, the damage should pop up on screen over the player's tank. This matters because crit is a stat players can raise and expect to pay off.

Right now HitSystem gives every living, not invincible tank inside a Hit's radius, except the tank that fired it, the shell's hurt value, cut by DamDown if the tank is shielded. It queues that as an UpdateHealth change and records the shooter in HurtByWho. It never reads the shooter's crit chance, so crit has no effect. The shell probably carries the crit component from its shooter. I will roll once per Hit, before the loop over tanks, so a single blast either crits every tank it touches or none. A crit doubles hurt before DamDown is applied, which means the shield scales the crit damage.

When the Hit's iD matches MyInfoData.ID, I find the CritUICtrl and write the rounded damage into its CritText child. Then I toggle CritText off and on so its float-up plays again. For this to work in the test host, the CritUI built under the canvas needs a CritText child with a UI Text component. That child starts inactive, with its text and Rect values wired in.

The test should force the player's crit to 1 and drive up to the nearest AI. It then taps fire until one of the player's shells hurts a tank. Two checks matter. The first recorded hurt must equal minus two times the attack. The screen dump must show "Canvas/CritUI/CritText: " followed by the rounded doubled damage. A target with a shield would break the exact figure, so the test should probably be read with that caveat.